In the history period dialog, pressing "Alle!" after first ticking a month or another period still applies that earlier choice. It should always close with no date restriction, so the history shows every entry no matter what was picked before.

At present btAllValues_Click only sets DialogResult to OK and closes, so xFilterDate and xFilterDateEN keep whatever the last choice wrote into them. They start as "". If the user opened the dialog, checked a month box and then pressed "Alle!", the caller probably reads the month filter and restricts the list. The doc comment even admits this: the filters are "" only if no selection was made before. The fix is to clear both fields to "" in the handler before closing. I don't want to undo the checkbox state or touch the other choice handlers, because "Alle!" simply means no restriction.

The comments on xFilterDate and on the handler need updating to match. A UI test should open the history, pick the current month's checkbox, press btAllValues, and then assert that the grid's TF1 column equals the unfiltered list.